Menu buttons that have no text mesh do not behave like the others. Such a button should still be selectable at start, respond to a click, run its command (for example stepping the SFX volume) and release without logging any error. Today it probably errors instead.

The button script probably assumes every button carries a text mesh and a filled colors array. It would then touch the mesh's color when the button is selected at start, highlighted, clicked or released. On a bare object that is a null dereference, and an empty colors array would also be indexed out of range. Either fault can stop the command from running.

I would rather guard these paths in the script than force a TextMesh onto every button. Adding one automatically would put visible text where none is wanted. So the coloring is skipped when there is no mesh or no colors, and selection, the click and its command still run, and the release still happens. The test sits at the end of the existing SFX scenario. It builds a bare object with the button script, an empty colors array, command "Sfx" and active set, so it is selected at start. It waits 2 frames, sends Click, then waits 20 frames so the release finishes. It checks that SFXVolume moved from the 0.4 the earlier click left to 0.6, to three decimal places, and that no "error:" line was logged.